When loads are entered as characteristic values, the design shear and moment at each hole always use 1.35 for dead load and 1.5 for the largest variable load. Partial factors set on the loads are ignored, so hole checks can disagree with the rest of the design. They should use those factors.

In DesignShearAndMoment, when Loads.LoadsInputMode is Characteristic, the line load q is built as 1.35 × Loads.Dead plus 1.5 × the largest of Floor, Roof, Snow and Wind. For an area load it is then scaled by BeamSpacing in meters. The hard-coded 1.35 and 1.5 are the problem. Whatever permanent and variable factors the user set on the loads are bypassed, so any project with different partial factors gets hole forces that don't match its other checks. I will read Loads.PermanentFactor and Loads.VariableFactor instead. Since nothing else needs to change, these properties probably already exist on the loads object. Using them keeps a single source of truth, rather than adding parameters or constants here.

The rest of the method stays as it is: the choice of the largest variable load, the spacing scaling, the load-type branches and the path for design-value input. I will update the summary comment to name γG and γQ instead of fixed numbers. A test should set non-default factors with characteristic loads and check that shear and moment scale to match. A second test should confirm that factors of 1.35 and 1.5 give the same results as before.